The eps0 helper returns the wrong strain at z = 0 for the line through (zMin, epsMin) and (zMax, epsMax). With epsMin = -0.002 at zMin = -100 and epsMax = 0.010 at zMax = 100, it gives -0.006 instead of 0.004. Sections checked with it get wrong results, so the value must be correct.

The line through the two points, evaluated at z = 0, is epsMin + (epsMax − epsMin)(0 − zMin)/(zMax − zMin). Simplified, that is (epsMin·zMax − epsMax·zMin)/(zMax − zMin). eps0 currently adds the second term instead of subtracting it. With the usual zMin < 0, it gets the epsMax contribution backwards. The doc example also repeats the wrong sign and arrives at -0.006. The correct working is (-0.2 + 1.0)/200 = 0.004. That point lies between the two end strains, as it should for points symmetric about zero. I fix the sign in the formula and correct the worked example in the summary so the docs and code agree. I keep the closed form rather than writing it as interpolation, because it is compact and the early-return guard above it stays as it is.

The callers of eps0 probably have results that were tuned to the wrong value, so they need a look. A test should check the documented example, which gives 0.004. It should also check an asymmetric case against direct linear interpolation, for example zMin = 0, where the result must equal epsMin. A constant-strain line should return that strain.